The in-game store does not list the in-app purchases at all. The billing catalogue has a non-consumable (ad removal) and a consumable (gold pack), but the store's grid is built without them. Their images, handlers and values are ignored, so players cannot buy them. The health and speed upgrade entries also show the wrong price once an upgrade is bought. After reaching level 2, the entry asks 4000 where the store's own pricing asks 3000. Restoring purchases should also finish the store's restore flow. The store should list every catalogue item and show consistent upgrade prices.

Right now InitStore waits a short moment and then sets purchaseItems to an empty array. It loops over Unibiller's non-consumable and consumable item lists, but the loop bodies do nothing. As a result, nothing from nonConsumableImages, nonConsumableFunctions, nonConsumableValues or their consumable counterparts reaches the purchase lists, and doUpdate is subscribed with an empty catalogue. The fix is to size purchaseItems to the two lists' combined length. Then I fill it non-consumables first and consumables second, adding the matching image, function name and value to purchaseImages, purchaseFunctions and purchaseValues as I go.

I use purchaseImages.Count as the running index into purchaseItems rather than a separate counter. That keeps the array and the parallel lists in step by construction. It does assume those lists are empty when InitStore runs, which I still need to confirm. The scene also has to supply at least as many images, functions and values as the billing catalogue has items, or the indexing throws. The scene setup gives one of each, matching AdRemoval and GoldPack.

The upgrade pricing is an off-by-one. The comment in ChangeHealthUpgradeEntry says it is called with the new level plus one. Adding one again therefore prices the next step a level too high: 4000 after reaching level 2, where InitStore asks 1000 * (level + 1) = 3000. I change both ChangeHealthUpgradeEntry and ChangeSpeedUpgradeEntry to newUpgradeLevel * 1000 and correct the comment. I prefer this over changing the callers, because InitStore already uses the right formula and the callers' convention is documented.

For restores, PurchaseRestored is already on onTransactionsRestored. I also subscribe restoreTransactionsComplete to that event so the store's restore UI can wind down when restoring ends. I need to check that the handler's signature matches the event and that it is not subscribed twice elsewhere. A test should pin down the following. Opening the store shows cells for both catalogue items, in non-consumable-then-consumable order, with their images. After buying a health or a speed upgrade, the entry's price label shows 1000 * (level + 1), the same figure InitStore shows when the store is first built. Restoring purchases should complete without leaving the store stuck.